The local ArcGIS server that the mobile tests run against is too thin to be realistic. Its catalog lists only three services, so there is only one map service, and its tiles are short ASCII strings rather than real image data. Because of this, the catalog tests cannot show that the client handles several map services side by side, and the tile cache tests cannot catch binary data being mangled on its way to and from disk. The fixture should publish a richer catalog and serve binary tile images, and the tests should still pass against it.

The catalog tests currently assert that the root folder holds three services, both for the anonymous endpoint and for the token-secured one. The MapServer-filtered test picks the basemap with `Single` on `ServiceType == ServiceInfoType.Service`. That predicate only works while exactly one map service exists, and it relies on that fact by accident. The tile cache test builds its expected bytes by ASCII-encoding the string that `LocalArcGISServer.TileImage(1, 0, 0)` returns. That means the tile payload is plain text, and a cache path that reads or writes through a text encoding would still pass.

Once the fixture publishes six services, the two count assertions become 6. The `Single` call would throw as soon as a second MapServer entry is present. I could filter on ServerType, but that has the same problem, so I select the entry by `Name == "Basemap"` instead. That picks the basemap explicitly and does not depend on how many other services exist. The title, server type and `IsSingleFusedCacheMap` checks that follow stay the same. For tiles, `TileImage` now returns a byte array directly, so the test uses it as the expected value without encoding it.

The cached file is read back in whole blocks, so the comparison keeps `Take(expected.Length)` to allow for trailing padding. With real binary content, the test now shows that bytes outside the ASCII range and zero bytes come back from disk unchanged. Other tests and helpers probably call `TileImage` or depend on the service count too, so I still need to search the rest of the test project for them. The token test keeps checking that every `/rest/services` request carries `token=`. The larger catalog adds more requests for that check to cover.